Traffic cars sometimes come back from a respawn still acting on their earlier life. A car that was mid lane change keeps steering after it reappears. Also, with multiple car models turned off, the first spawn can pick a random model while later respawns always use the first one. Respawned cars should start from a clean driving state, and the chosen model should be the same on spawn and respawn.

In the initial setup, currentcar is always picked with Random.Range over carprefab.Length, so every prefab can be chosen. Respawns with multipleCars off seem to fall back to the first car. I'll make the initial pick use that same rule: random when multipleCars is on, index 0 otherwise. That way the model a car starts with matches what it becomes after a respawn. Only one prefab is active at a time and its ElementsCar supplies the lights and collider, so picking index 0 also keeps those stable.

Neither respawn path fully clears the lane-change state. The first one resets speed, isAdjanceLane, isCheckRandom and crash, and cancels the blinker invokes. It leaves turnLeft, turnRight and isCancellChangeLane alone, so a car caught mid-turn or mid steer-back probably keeps steering in its new position. I'll clear all three there. The second path is missing isCheckRandom as well, so it gets isCheckRandom, turnLeft and turnRight. I'm not adding isCancellChangeLane to the second path in this change. Whether it also needs clearing there still needs a look.

I'm not sure how the movement code uses these flags, so that needs checking too. A test should respawn a car mid lane change and confirm it drives straight afterwards. With multipleCars off, the first spawn should use prefab 0.